The selection-rendering action class in MiviTro.Professional.ActionUtility no longer builds against the reworked render and action base types. The memory-bitmap render type, the render-quality helper, the highlight filter and draw status values, the pen style call, the action's started state and the activation and draw overrides it uses have all changed shape. The class should build again and behave as before: selection highlighting, osnap drawing, breaking on messages with a repaint scheduled from idle, and refusing Parse input until the action has started. Other actions and the layout depend on it, so it cannot stay broken.

Today the class holds its off-screen selection render as a WrapperRender in mRender. CreateRender builds a memory bitmap the size of Render, takes a Graphics from it, applies normal rendering quality through vdSaveMemoryBitmap.ApplyRenderQuality and sets BreakOnMessage to FromStartDraw. The refresh paths copy mRender onto Render.graphics, call Draw(false) when visible and then ScreenPaint. Activated is a void override. Parse checks the m_Started field, and the osnap and selection drawing use NoHighLight, ItemsVisible, LessQuality and DrawStatus.Completed.

The render and action base types have moved on, so each of these references needs to follow. The memory render field becomes BitmapRenderEx, and the quality helper is now BitmapWrapper.ApplyRenderQuality, which still takes the graphics and NormalQuality. The base Draw no longer takes a flag, so the three visible-refresh call sites call Draw() with no argument. Activated now returns bool. I still call the base first, then CreateRender and RefreshScreen, and return what the base gave, so a refusal from the base passes through and is not swallowed. Parse uses the IsStarted property in place of the m_Started field. The ComponentModel using no longer resolves anything this file needs, so it goes.

The enum renames need the most care, because a wrong pick would still compile and quietly change behaviour. NoHighLight becomes None and ItemsVisible becomes On, so the osnap pass still draws without highlight and the selection pass still highlights when asked. Completed becomes Successed, both as the initial status and in the check that sets mIsBreakScreenPaint. Any other status, a Break from a figure's own Draw included, must still schedule a repaint from OnIdle. For the highlight quality check I map LessQuality to HighSpeed, the low-quality mode in the new enum. Only that mode should unlock mRender for the draw and relock it afterwards. The comments there still use the old names, but the logic they describe stays the same.

PushPenstyle for osnaps used to take the OsnapColor and a width of 0d. It now takes a bool as its second argument. I pass false, on the reading that it is the plain, non-special pen style the zero width stood for. That is an inference, and I still need to look at the new signature's meaning before trusting it.

I keep the overall shape of the class: BreakOnMessage, the OnTimerPassed hookup, the meter progress, pushing the layout frozen layers, and the EndDraw, refresh and restore of RenderingQuality. The aim is to match the new API without redesigning how the selection is rendered. Other callers that subclass this action and override Activated or call Draw(false) will probably need the same treatment. I still have to check them, and the vdSaveMemoryBitmap users elsewhere.

A test should check that Activated returns the base result and still creates the render. Parse should return false before the action has started. When a figure's Draw reports Break, mIsBreakScreenPaint should end up true, and it should stay false after a draw that succeeds. With the HighSpeed highlight quality the render should be unlocked for the draw and locked again after it, and with any other quality it should stay locked. Osnap markers should draw in the osnap color with no highlight.